Reloading the device configuration file misbehaves. A second load can keep the previous document's node. A file that loads but has a different root element fails to get a configurations section. Saving to a bare file name throws. Loading and saving should work in all these cases.

Load replaces mDoc and clears mList but never resets mNode. On a reload where the file is missing or invalid, or the configurations node is probably not found, mNode still points into the old document. CompleteLoad then skips creating a root and works with a node that belongs to the wrong XmlDocument. I reset mNode to null before the try block, which makes the existing comment true. The fallback also has a flaw. If the document loaded but has some other root element, appending the new element directly to mDoc fails because a document can have only one root. In that case I attach it under DocumentElement, and I append at document level only when the document is empty.

Save calls Path.GetDirectoryName, which returns an empty string for a bare file name. Directory.Exists on that is false, so CreateDirectory is called with an empty path and throws. Checking string.IsNullOrEmpty first skips directory creation. Tests should cover a reload after a successful load with a missing file, a file with a foreign root, and saving with no directory component.